Device discovery always broadcasts on every IPv4 interface that is up, loopback excluded, and its multicast and broadcast addresses cannot be configured. Operators need to pin discovery to one local interface, including loopback for testing. Devices that request a new DHCP address should also be rediscovered right away.

Today CommunicationOptions exposes BroadcastIPAddress and MulticastIPAddress as getter-only properties with fixed values, so configuration binding can never change them. Discovery calls GetInterfaces(), which walks every interface that is up and skips 127.0.0.1. I'll turn both addresses into settable properties that keep their current defaults. I'll also add InterfaceIPAddress, empty by default, and pass it to NetworkHelper.GetInterfaces. When it is set, only the IPv4 address that matches exactly is taken, and loopback counts. Filtering the existing enumeration is better than parsing the address directly into a socket, because it keeps the UDPInterfaceItem built from the real interface.

The new DHCP observer also needs a configurable port, so I'll add DhcpServerPort with a default of 67. It binds to InterfaceIPAddress, or to any address when that is empty. A bad address string will probably throw on parse, which still needs a look. Tests should check that an empty setting keeps the old interface list, that a set address returns only that interface (loopback included), and that an address no interface has returns an empty list.